Filters created for a process or for a connection's node currently have no name, so they show up unlabeled and are hard to tell apart. They should be named the way the Activity tree names things: "Process {pid}" for a process, and the node's own name for a connection.

Right now CreatePidFilter and CreateCnnFilter build a Filter with only FilterType.Application. They add the matching function, FFProcessIdEqual or FFConnectionNodeIdEquals, and wrap the result in a FilterVM. The doc comments say openly that the new filter has no name. Wherever it is listed, the user then sees an empty or default label. The Filter constructor already takes a name, so the simplest fix is to pass one at creation time. That is better than having each caller rename the filter afterwards. For processes I'll use "Process " plus the processId, matching how the Activity tree labels them. For connections I'll reuse cnn.Name so the label stays consistent with the node.

One edge case: cnn.Name could be empty or null for some nodes. In that case the filter would still end up unnamed, and I should check how Filter handles that. I'll update the doc comments too. Callers that set a name themselves after calling these methods probably still work, but they are worth a look. A test should check that CreatePidFilter(42) gives a filter named "Process 42", and that CreateCnnFilter's filter name equals the node's Name.